The goal marker on the HUD should show for a set time window. If the camera turns away from the goal during that window, the marker disappears and never comes back, even after the goal is in front of the camera again. It should reappear while the window is still open.

Right now the positioning block only runs while `GoalMarker.gameObject.activeSelf` is true. Inside it, a dot product against the UI camera's forward decides whether the goal is in front. When it is not, the marker probably gets deactivated; I still need to check that branch. After that, `activeSelf` is false, so the block is skipped on later frames. Nothing turns the marker back on, and it stays hidden for the rest of its display window.

I will widen the entry condition so the block also runs when `newTime >= GoalMarkerDelay && newTime < GoalMarkerDelay + GoalMarkerDuration`. In the visible branch I will call `SetActive(true)` before positioning the marker. I am keeping the `activeSelf` clause so any existing behaviour for an already-active marker stays as it is. I am not adding a separate "hidden because behind" flag, because the time window already says when the marker should be on screen.

The bounds need care. The window starts inclusive at the delay and ends exclusive at delay plus duration, which should line up with wherever `HideGoalMarker` is triggered earlier in the same method. I need to confirm that it does.

A test should cover this sequence within the window: look away from the goal, then look back, and the marker returns. It should also check that looking back after the window has ended does not bring the marker back.